Login fails between the login form and the service. The form encrypts the authorization code and decrypts the login parameters with placeholder text instead of real keys, so its output never matches what the service handlers expect. The form and service need matching keys so a login completes.

Right now `EncryptAuthenticationCode` passes the literal strings "AUTHORIZATION_CODE_KEY_PLACEHOLDER" and "AUTHORIZATION_CODE_IV_PLACEHOLDER" to `_symmetricCrypt.Encrypt`. `DecryptParameters` does the same with the "LOGIN_PARAMETERS_…" pair. These are not usable hex key material for the symmetric cipher. Whatever the service side uses, the form cannot round-trip with it. The login handler has to decrypt exactly what the form encrypted. The login-parameters handler has to encrypt exactly what the form decrypts. So both ends must read the same values.

I could paste real literals into this helper and into each handler. That would create three copies that can drift apart. Instead I'll put the two key/IV pairs in one shared static class in this same namespace, and have both the form helper and the handlers reference it. The authorization-code pair and the login-parameters pair stay separate because they serve opposite directions. A test should encrypt "codigo-1" with the shared authorization-code pair and confirm the login handler decrypts it and completes the token exchange. A second test should confirm that parameters encrypted by the service decrypt cleanly with the parameters pair.